Two problems on the e-invoice screens. On the manual sending query screen, pressing the UBL-TR send button before any customer row is selected in the grid fails, because the handler reads the first selected row without checking that one exists. It should do nothing and show no message. Separately, the GIB portal check labels customers the wrong way round: a customer whose e-invoice type code is 2 is saved as TICARI in the cari table, while code 2 should be listed as TEMEL. Both screens need to behave correctly, and tests should cover both cases.

The UBL-TR send handler calls gridView2.GetSelectedRows() and immediately takes selectedRowHandles[0], with a comment that says outright that there is no length check. With an empty selection that indexing throws. A user can easily press the button before running a title search, and a crash there is pointless. I will return early when the array is empty. I could show a warning instead, but nothing is ready to send, so a silent no-op is the simplest result. The test confirms it by expecting the captured message text to stay empty. That capture is probably the harness's MessageBox hook.

In the GIB portal query, the database value is folded into isEFaturaTipi: "1" stays "1", and anything else becomes "2". After that, the code assigns efaturaTipiAdi = "TICARI" when isEFaturaTipi is "2". That is backwards. Code 1 is the commercial profile, and code 2 should keep the other label, which is TEMEL. The fix is to make the "1" branch assign TICARI. The initial value of efaturaTipiAdi is set outside these lines. I still need to check that it really is "TEMEL" for the code-2 path. It also has to stay "EARSIV" for non-e-invoice customers, since the existing assertion for 120.02.002 expects 0|EARSIV.

The UPDATE on ZZZ_EFATURA_CARI_HESAPLAR writes efaturaTipiAdi together with EFATURA, POSTAKUTUSU and VERGINUMARASI. The MUSTERI table is probably updated with the numeric code somewhere nearby, so it should still receive 2 for this customer. I only need to flip the condition, not the code derivation.

In the test, I want the UBL-TR send pinned before the title search, while no row exists, and asserting an empty message. For 120.01.002 after the portal query, I will read EFATURATIPI alongside the existing columns and expect 1|TEMEL|mailbox|tax number. On MUSTERI I will read EFATURA and EFATURATIPI together and expect True|2. That ties the numeric code to the TEMEL label, so an inversion would fail the test.